The export converter that turns device types into text and back is still written against the old device type names. Device types now come from the shared `AT.Models.Devices` model, where the members have different names. The converter should use that model so exports build against it. Each device type must still produce the same text, and each text must still map back to the same device.

Today the converter special-cases a few types by their old enum names. Both `ApatorElf2` and `ApatorElf2Legacy` display as "APT-ELF-2". `ConvertBack` returns `ApatorElf2` for any text that starts with "APT-ELF-2", compared case-insensitively. It also maps the "APT-WMBUS-NA-01" and "APT-WMBUS-NA-1" aliases to `ApatorWmBusNa01` and "E-ITN 30.6" to `EItn30_6`. In the shared model these members are `AptElf21`, `AptElf21Sn`, `AptWmbusNa1` and `Eitn306`. I map each one across, keeping the non-legacy ELF-2 as the `ConvertBack` result.

The sibling exports import `AT.Models.Devices` and use another `Types` at the same time, so a bare `Types` is probably ambiguous there. I therefore give every touched file an explicit alias, `Types = AT.Models.Devices.Types`, instead of relying on a namespace import or renaming call sites one by one. The PC3/PC2 export classes cast `DeviceType_Id` to `Types`, so they need the same alias.

A test should pin down that:
- `AptElf21` and `AptElf21Sn` both give "APT-ELF-2";
- mixed-case "apt-elf-2…" converts back to `AptElf21`;
- both NA-01 spellings give `AptWmbusNa1`;
- "E-ITN 30.6" gives `Eitn306`.

Running that on Mono needs the in-memory `IValueConverter` shim.